The shared helper class that the checks use for sheet lookup, format matching, boolean attributes, formula normalisation and XML namespaces has the one-letter name `X`. That is cryptic at each call site. It should have a descriptive name so readers can tell what the checks depend on, with no change in behaviour.

Each check calls into the static class `X`. NumberFormatCheck uses `X.Sheet` to resolve the sheet and `X.FormatMatches` for each cell in the range. The other checks reach for `X.M`, `X.X14`, `X.XM`, `X.Bool` and `X.NormFormula`. A single letter says nothing about what the class holds, and it is easy to mistake for a loop or lambda variable; `x` already serves as a lambda parameter in several checks. I'm renaming the class to `CheckHelpers` outright rather than adding a type alias or a `using X = ...` shim, because keeping the old name around would defeat the purpose.

This is a pure rename. Every reference has to move together: NumberFormatCheck, CellStyleCheck, IconSetCheck, CfRuleCheck, ValidationCheck, and probably other checks, plus the helper's own declaration. Arguments and semantics stay identical. For example, `positiveFormatOnly` is still passed as the third argument of `FormatMatches`. The bar is a clean build and the existing check tests passing unchanged, with the Japanese messages such as the format-mismatch text identical.